When a document is preprocessed for transformation, every CDATA section is deleted together with its text. A field such as infAdProd written as CDATA ends up empty, and its information is lost. Only the CDATA markers should go. The text should stay in the element and still read correctly when a stylesheet selects it, including characters like "&" and "<".

Right now RemoveCDataTag finds "<![CDATA[", then the next "]]>", and removes the whole span of (endIndex - startIndex) + 3 characters. It then resumes the search at startIndex, and the section's content disappears along with the markers. The intent was to strip the wrapper, and the result is silent data loss. I can't just drop the nine-character opener and the three-character closer. The content would then become raw markup, and a bare "&" or "<" in it would break parsing or be read as tags. So I take the substring from startIndex + 9 with length amount - 12 and escape "&" first, then "<" and ">". I put that back at startIndex and resume the search after the inserted text, so escaped content is never rescanned.

A missing "]]>" still leaves endIndex at -1. Substring now throws where Remove did, and the exception still reaches the caller. The other copy of this loop, which uses selectedIndex, needs the same fix, along with the comment about ordering. A test should run TransformXmlToXslt on an infAdProd holding "lote 7 & caixa" as CDATA and expect exactly that text back.